The relay on/off rule editor no longer compiles. Its switch-directive values use the old enum member names, and the item list is passed in a form the combo's SetItems no longer accepts. The on/off choice needs to work again, with Off still listed before On.

This constructor sets the caption to the combination of the turn-on and turn-off strings and fills two combo items. Turn Off comes first, mapped to SwitchDirective.Off, then Turn On, mapped to SwitchDirective.On. The enum members were renamed with a prefix, and in the related files the same enum now uses SdNeutral and SdOn. So the Off and On references have to become SdOff and SdOn. Elsewhere SetItems now receives an explicit array instead of separate item arguments. The HTTP auth, method and protocol combos already follow that pattern, so I wrap these two items in an array the same way.

Nothing else changes. The Off-before-On order, the captions and the FillControls call stay as they are. Stored data probably still maps to the renamed members by their underlying values, but that needs a look. A test should confirm that the combo lists Off then On, with SdOff and SdOn as data. It should also confirm that a rule whose effect is SdNeutral falls back to SdOn.